Opening the search screen in the main window behaves wrongly. It shows or hides the About panel instead of the search panel. It also checks whether the search screen is already open against the wrong container, so opening it twice can misbehave. Opening and closing search should affect only the search screen.

Right now OpenSearchScreen builds the screen, blurs InsideWindowGrid and adds searchscreen to WindowGrid's children. But its guard compares searchscreen.Parent with SuperGrid, while the screen is actually added to WindowGrid. So once the screen is open, the guard still passes on a second call. That probably leads to adding an element that already has a parent, which WPF rejects. Both OpenSearchScreen and CloseSearchScreen also set this.about.Visibility instead of this.searchscreen.Visibility. Toggling search therefore changes the About panel's visibility, which looks like copy-paste from the about handlers.

The fix is to compare the parent against WindowGrid, the grid the screen really joins and leaves, and to set visibility on searchscreen itself. I'm leaving the blur handling and the placement at the mouse position as they are. One thing still needs a look: whether CreateSearchScreen makes a new instance each time, since that would make the parent check moot. A test should check that the About panel's visibility stays the same, and that calling OpenSearchScreen twice adds the screen only once.